Tafsil records loaded by this repository are tagged with a load-specific change status, while other repositories tag freshly loaded entities differently. Loaded Tafsil entities should carry the same single "unchanged" status as everywhere else, so save and sync logic treats them consistently.

Both projections in this repository build a TafsilBusinessWithEmptyConstructor and set ChangeStatus to EntityChangeSt.Load. One is the query over context.Tafsil that produces the accounts list. The other is the tafsil.Select that is returned directly. Across the codebase, freshly loaded entities are marked with a mix of values: Load, Loaded, NoChange, Unchanged, __OK and Synced. Code that asks "is this entity untouched?" therefore has to know every spelling. The enum is probably being collapsed to None for untouched, New for inserted and Edited for modified. I set both projections here to EntityChangeSt.None, so a loaded Tafsil means "no pending change".

I only swap the enum member. Everything else in both projections, including ContextGuid, Status and Guid, keeps its current mapping. Any remaining checks against Load or the other retired names elsewhere still need a look. A test should confirm that Tafsil rows returned by both query paths come back with ChangeStatus equal to None.